The print module does not build: the left-margin adjustment divides by a term that is not a valid number. Also, the RTF block printed during a measuring pass ignores that it is only measuring. Both need fixing so layout and printing work again.

The left-margin correction in basImprimante divides twice MarginBounds.Left by `pridavik.7`. That is not a valid literal or identifier, so the module fails to compile. The comment just above it gives the intended value: with MarginBounds.Left = 100 the margin drops by 200 / 56.7, about 3.53. So the divisor must be 56.7. I keep the rest of the expression as it is, including the CType to Single and the order of operations. This keeps the documented example true.

Further down, after shifting the h offsets by memCurrentY, the code calls rprinter.imprRTF with only impressionStandard and Control.DefaultFont. That call drops the pourMesure flag the surrounding routine probably carries. As a result, a measuring pass would render RTF the same way as a real print. I pass pourMesure through as a third argument. I still need to check that imprRTF accepts it and what it defaults to. A test should confirm the margin shift for Left = 100 comes to about 3.53. It should also confirm that a measuring pass produces heights without drawing the RTF.